The screen saver's command-line parsing repeats the parent-window-handle check separately for the configuration and preview modes, with different code paths for "/p <handle>" and "/p:<handle>". This duplication makes the parser harder to maintain and easy to get out of sync. Both modes should validate the handle one way while accepting the same argument forms as today.

Right now the function lowercases argv(0) and switches on its first two characters. For "/c" with extra text, it checks that the third character is ":" and that the rest parses as a Long into h. For "/p", it has two branches. A bare "/p" needs argc of at least 2 and a numeric argv(1). A "/p:" form gets the same colon-and-TryParse check as "/c". That colon check therefore appears twice, and the space-separated preview form is its own special case.

I'll normalise first. When opt is exactly "/p" and a second argument exists, I join them into "/p:" plus argv(1). After the Select Case, one colon-and-TryParse check covers both modes before _handle is set. The "/s" case still returns from inside the Select, and so do bare "/c" and unknown options, so they never reach the shared check. A bare "/p" with no second argument stays as "/p", and the shared check rejects it as before. One difference: argv(1) is not lowercased by this join, but it should be a decimal number anyway. Tests should cover "/p 1234", "/p:1234", "/c:1234", bare "/c", bare "/p", and non-numeric handles.